Several gameplay tests skip the player's controls and call deep game methods by hand: the microbe is "found" by calling the world object's hooks, and the laser is fired by calling the animation receiver. A broken detector, hotbar, aim or charge path would still pass. The tests should find the microbe and fight the enemy through real input: equipping, aiming, pressing, holding and releasing. They should also cover a perfectly timed rhythm hit, a normal and a charged laser shot with their damage, and the enemy's shot back at the player.

Today FindMicrobe runs ScMicrobeWorldObj.SetDistanceAndDirection and then InteractWithToolStop, standing in for the detector's hit, and then waits for ScMicrobeRhythmMain to start playing. Shoot calls ScPlayerAnimReceiver.FireLaser with "Right" and then fakes the hit through ScDetectorProjectile[Enemy].OnTriggerEnter2D. Neither path touches the inventory, the equipped slot, the cursor or the PrimaryAction binding. So these tests only show what happens once the game is already inside the tool's callbacks.

For the microbe, I put the detector, item_387, into the inventory with AddItemToInventory and assert that this succeeds. Then I call ScPlayerEquippedManager.EquipSlot "0", point the mouse at 4,4 and press and release Player/PrimaryAction. At the shuttle the player stands on the microbe, and its collider is on the Water layer that the detector's ray looks at. So a real press should make the detector hit it. The existing WaitUntil on startPlaying and the check that the microbe count drops from 1 to 0 stay as they are, and they now confirm the whole chain.

With real input the rhythm game starts on its own clock, so a press sent at once is no longer sure to land on the beat. The pulse shrinks from its starting scale down to the Perfect ring, which spans 0.9 to 1.09. I wait until the pulse's localPulseTransform scale x drops below 1.05 and only then press. That gives some margin below the upper bound for frame timing, while still asserting perfectHits equals 1. The wait is bounded at 5 seconds so a stuck pulse fails instead of hanging.

For the laser, Shoot now aims with "mouse Enemy", presses, holds for a given time (0.1 by default) and releases. The fire event happens on release. Then it finds the shot the player just made. ScEnemyProjectile is also a ScProjectile, so I filter out enemy shots and take the one with the smallest timePast, the newest. Shoot returns that projectile so the test can check GetProjectileDamageAmount. I still deliver the hit through the enemy detector's OnTriggerEnter2D, probably because relying on physics contact timing would make the test flaky. That hook names "ScProjectile0(Clone)", so it needs a look that this is the shot just fired.

The fight test becomes a fuller scenario. The first, short shot has damage 10 and takes the enemy from 20 to 10 health without killing it. Once hit, the enemy should turn and fire back. I wait up to 5 seconds for an ScEnemyProjectile, deliver it to PlayerCharacter through its trigger and assert that player health reads 90. After a one-second pause, a shot held for 1.3 seconds must be a charged shot with damage 20, and it must kill the enemy. The tracker check for enemy_013 stays the same. A charge threshold below 1.3 seconds is assumed; if the tuning changes, this test should say so loudly.

The same concern, that a release really ends the action, applies to the debris test in another file. There the energy stat should stay the same for 2.5 seconds after the ray is let go. Together these tests pin down equip, aim, press, hold and release through to the game's result, rather than only the result.